A boss square that is switched off mid-way through its defence move still runs the rest of that move. It spawns the wall enemies and sends out the scattered enemies afterwards. An inactive boss, for example one returned to a pool, should send out nothing more.

The defence move is a DOTween sequence. It moves the transform to m_NextPos, then runs callbacks. One spawns wall children starting from m_RndChildIndex. After an interval of m_TimeDeffense / 2, another loops 15 times with random offsets to spawn more enemies. The sequence keeps running after the GameObject is deactivated, so those callbacks still fire and new enemies appear from a boss that is gone. I'll make each spawning callback return at once when gameObject.activeSelf is false. Killing the tween on deactivation is another way to do it, and it may still be worth a look. But the sequence might be started or killed elsewhere under m_AnimSeq, and a guard inside each callback keeps every spawn step honest no matter how the object was switched off. Other scripts probably need a matching fix for their own lingering tweens, likely by linking them to their GameObject.

A test should spawn a BossSquare and kill its m_AnimSeq. Then it should call DeffenseMove through reflection, deactivate the boss at once, wait longer than the whole move, and check that the count of live enemies has not changed.